Several assertions in the inventory data set tests check decimal columns: c_spare1 on SubInvtList, c_newonhand on Adjust, c_rate1 on GlobalPrice, and c_onhand on Inventory. They compare a decimal literal against the untyped value read from a row by column name. These checks are brittle: they can fail or resolve to an unintended comparison even when the stored amount is correct. The checks should compare these fields as numeric decimal amounts, so the tests fail only when the value is actually wrong and not because of how the cell is typed.

Each of these tests looks up a row with FindByc_keyid and indexes it by column name, such as ("c_spare1"), ("c_newonhand"), ("c_rate1") or ("c_onhand"). That indexer returns Object, so Assert.Equal receives a Decimal literal on one side and an Object on the other. In VB, overload resolution then probably settles on a generic or object-based comparison. That comparison succeeds only if the boxed cell really holds a Decimal. If the column type, or what the provider hands back, is a Double, Single or another numeric type, the comparison fails even though the values match numerically. A boxed Double never equals a boxed Decimal.

The most direct fix is to convert the cell with CDec before comparing. Both arguments are then Decimal, the Decimal overload applies, and equality is numeric. I prefer this to rewriting the literals in another type, because the literals already state the intent: 1.5D, 4D, 1.12345D and 12.5D are money or quantity amounts. I also prefer it to going through the typed row properties, because that would change the style of every neighbouring assertion. One edge case is 1.12345D for c_rate1. If that column comes back as a binary floating type, CDec might not round-trip the value exactly, so that assertion deserves a careful look when the tests run. A DBNull cell would make CDec throw rather than fail the assertion, but that still surfaces as a test failure.

I am leaving the other assertions alone. c_updcount compares against the integer 3, c_lstsync compares against a date literal, and c_descrip compares strings. None of those mixes a Decimal literal with an object cell in the same way. Together the changed assertions should pin down that each decimal field holds the expected amount after Fill, Merge, FillByPurgeDate and the update round-trip, regardless of the boxed runtime type.